The tail of the init flow in InitProcesses uses vague local names such as outStack, initOutput and outStats. These make it hard to tell what each value holds when building the process output. The names should say plainly what each value is, and behaviour must stay exactly the same.

At the end of the init method, after the stopwatch stops, the code reads the current stack back through CurrentStackAccessor.ReadCurrentStackAsync with throwIfUnset set to true. It then builds an InitResult and an InitStats, which carries the elapsed time, and passes all three into InitProcessOutput. The locals are named outStack, initOutput and outStats. The "out" prefix blurs them together. initOutput is especially misleading because it holds an InitResult, not an output, and it sits right beside inOutput and InitProcessOutput.

I'll rename them to initializedStack, initResult and initStats so each name matches its type or role. I'm not restructuring anything, such as inlining the values into the constructor call, because named locals keep the arguments readable. The argument order to InitProcessOutput stays the same. This is a purely local rename, so nothing outside the method should depend on these names. Existing tests for the init path should keep passing without edits.